The UI test classes each carry their own identical copy of a recursive helper that walks a control tree, and some also duplicate a tree-list node walker. The copies drift and bloat the tests. Every test class should use one shared implementation.

Nearly every test class in this project defines its own private AllControls(Control parent), which yields each child and then recurses into it. ActionPages2Tests is one of them. The copies are identical, and ActionEditorTests even exposes its copy as internal. StartTests and WizardTests also repeat an AllNodes walker for TreeListNode, and WizardTests pulls the message box text through reflection inline. The test helper class UserPlay is already used for WhileModal and Click, so it is the natural single home for these walkers.

In this file I drop the private AllControls and add a using static for UserPlay, so existing call sites resolve unchanged. The other classes need the same edit, and the shared AllControls has to keep the same depth-first order, child before grandchildren. Otherwise tests that pick the first match with First could change. Some classes define AllNodes over WinForms TreeNode, which is a different overload. I need to check that the static import does not make those calls ambiguous. The existing tests passing unchanged is the check.